The WebBrowser property wrapper does not resolve its types correctly. The `Interfaces` alias and the unqualified `EventArgs` bind to the wrong types inside the namespace. The value-changed forwarder should build and keep passing change notifications from the browser-side property to the toolkit callback.

Right now the `Interfaces` alias sits at file level, outside `namespace Melmedex.UI.Toolkit.WebBrowser`. Inside that namespace, lookup of the name `Interfaces` probably finds the enclosing `Melmedex.UI.Toolkit.Interfaces` namespace before it reaches a compilation-unit alias. So `Interfaces.Foo` would point into the parent interfaces namespace rather than its WebBrowser sub-namespace. Moving the alias inside the namespace block makes it win that lookup. The `global::` prefix keeps its target fixed.

The nested forwarder's `OnValueChanged(EventArgs args)` has the same kind of problem. The unqualified `EventArgs` probably resolves to a toolkit type rather than `System.EventArgs`, so the method no longer matches the member it is meant to implement. I'll spell the parameter as `System.EventArgs` and keep the unqualified toolkit `EventArgs` for the `_callback` call, converting with `as`.

If the incoming object is not a toolkit `EventArgs`, I fall back to a fresh empty one. That way the callback still fires, though any payload in a plain `System.EventArgs` is dropped. I still need to check which interface members these signatures implement. A test should confirm that a raised value change reaches `_callback.OnValueChanged` once. It should also check that a toolkit `EventArgs` instance passes through unchanged.